The minimum password length is hard-coded on every page that checks passwords, written variously as "> 5", ">= 6", "< 6" or "<= 5". Changing the rule means hunting down every copy, and one missed spot leaves pages disagreeing. The limit should be defined once and shared everywhere.

In this profile page, `passwordValid` is true in `EditMode`. Otherwise both `Password` and `RetypePassword` need `Length > 5`, must be equal, and `TapArgs` must be set. The hint shows when `Password?.Length <= 5`, and a null password leaves it hidden because the lifted comparison is false. Other pages write the same rule as `< 6` or `>= 6`, and one page's OTP check compares against a literal 4. Nothing ties these together, so the real cause is duplicated magic numbers. I'll add a shared `Constants.PASSWORD_MIN` and write every check against it in one form: `>= PASSWORD_MIN` to accept and `< PASSWORD_MIN` to reject.

Behaviour holds only if the constant is 6, which keeps `> 5` and `>= 6` equivalent. The null-conditional lifting must also survive, so nulls still give false. Comments that cite "5" or "6" need a look. Tests should pin length 5 rejected, 6 accepted, a null password with no hint, and edit mode skipping all of it.